Several search-parameter methods on the address property use the local names `IC` and `ID`. `IC` holds the component that contains this property, and `ID` holds an address object. `ID` reads like an identifier. In one method it also sits next to a dictionary enumerator called `id`, so the two differ only by letter case. This makes the criteria-building loop easy to misread and hard to review. I want these locals named for what they hold, and any needless casting that adds noise removed. The search parameters these methods produce must stay exactly the same.

Three places in this class fetch or build an address and then ask it for search parameters. The first looks up the containing component with `CompList.GetByID(MakeID())` and passes it to `FindAddressProperty`, storing the result as an `IJPAddress`. `GetSearchParams` does the same lookup, falls back to `NewComponent("Welririx.Property.Address")` when no address is found, and then calls the address's own `GetSearchParams` with the family taken from `m_strMoniker`. The third method creates a fresh address, walks an enumerator named `id`, and copies each non-empty value onto the matching field: state code, city name, sub-area, building block, postal code, or name. It then asks the address for its search parameters.

The trouble is the names. `IC` is a bare interface abbreviation. `ID` holds an address, not an identifier. In the enumerator method, `ID.CityName = (string) id.Value` puts two names that differ only by case on the same line. C# accepts that, but a reader has to stop and check which one is meant every time. I'll call the component `containingComp` and the address `address`. That says what each one is and avoids any clash with the enumerator.

I could rename the enumerator instead, or as well. But `id` is the loop's established name, it appears on every branch, and the confusion comes from the uppercase local, not from it. Renaming only the locals keeps the change small and leaves the loop's shape alone. These are method-local variables, so nothing outside these bodies can refer to them. No other file needs to change, and no signature or member name moves.

One spot is more than a rename. The state assignment casts `ID.State` to `IComponentCode` before setting `Code`. I want it to read `address.State.Code`. That only compiles if the declared type of `State` on `IJPAddress` already exposes a settable `Code`. I need to confirm that against the interface rather than assume it. If the property is typed more loosely, the cast is doing real work and has to stay. If it is already typed that way, the cast is redundant and removing it changes nothing at runtime. Either way, the build will show the answer immediately.

Behaviour at the edges should stay identical. Empty or null values are still skipped, so those fields stay out of the criteria. The fallback to a new address when `FindAddressProperty` returns null in `GetSearchParams` keeps its condition and its target. The first method still casts whatever `FindAddressProperty` returns to `IJPAddress`, so any mismatch there behaves as before. The two calls to the address's `GetSearchParams` keep the same arguments in the same order.

For testing, the important thing is that the DB operative collections built for select, where and order come out the same as before. I'd want a case that feeds the enumerator method a set of keys covering state, city, sub-area, building block, postal code and name, with some values empty. The test should check that only the non-empty ones become criteria and that the state code lands where it did before. I'd also want a case for `GetSearchParams` both with and without an existing address on the containing component, to exercise the fallback.